Tapping an article or an author in this discovery list should open the right detail screen. Today it can open an empty one, because the navigation parameters use names (ID, UserId) that differ from what the target view models expect elsewhere. The parameter names need to be consistent across controllers.

This controller sends a video tap to VideoViewModel and every other article type to ImageViewModel. It passes the article with an anonymous object keyed `ID`. The author tap opens Mine.HomeViewModel with `UserId`. The other controllers pass the same values under different keys: `ID`, `key`, `objectId`, `UserId`, `Uid`. They are being moved to `articleId` and `userId`. MvvmCross binds these by name when it builds the target view model. So a key that doesn't match the Init or parameter name the target expects probably leaves the article or user id at its default, and the screen has nothing to load.

I only rename keys here, to `articleId` and `userId`. I keep the type branching and the call to base.OnItemTap as they are. A parameter object class would be stricter, but it would break with how every other call site navigates. I still need to check that VideoViewModel, ImageViewModel and HomeViewModel now read `articleId` and `userId`. A test should tap each kind of item and assert that the opened view model gets the id.